Parental control state changes (turned on or off) and parental control subscription starts and ends have no event IDs in the reports event enumeration. Reports therefore cannot identify or name these events. They should be recognized so they show up correctly, with subscription-related labelling.

Today the event enum runs through the system audit notifications, and its last entry is eNotify_SystemAudit_OsSettingsMayLimitProductFunctionality at 2432. It has no members for parental control on or off, or for subscription on or off. According to the comment I am writing, LocalizeToEventName is expected to give these events the subscription-term flag, and it cannot do that until the enum values exist. There are no native numeric values to copy for them, so I am placing them at 2500–2503. No other member uses that block, which avoids any collision. Reusing a gap inside the audit range would be more likely to clash later.

Other parts still have to change: the localization mapping in LocalizeToEventName, and probably any resource strings for the names. A test should check that each of the four IDs maps to its name with the subscription-term flag set. It should also check that no other enum member has a value in 2500–2503.